Purchases are sometimes lost. When a non-verified purchase completes while the device is offline, the player sees the network-failure popup and receives nothing, yet the store transaction is still finalised, so it is never delivered again. A PlayFab confirm result with no items ends silently, with no failure reported. A failed confirm call is never retried. Every paid purchase should either be granted or stay pending so the store delivers it again later, and failures should be reported and logged.

Today `CompletePurchase` calls `CompletePurchaseWithPopup` and then always calls `UnityIAPs.ConfirmPurchase`. For any scenario other than `Verified`, `CompletePurchaseWithPopup` returns early when `Application.internetReachability` is `NotReachable`. It shows the `FailedNetwork` popup, logs "NetworkOffline", and never reaches `GameData.IAP_Purchase`. So the store is told the product was delivered when it was not. I'll make `CompletePurchaseWithPopup` return a bool: false on the offline path, true after `GameData.IAP_Purchase`. `CompletePurchase` will confirm with the store only when it gets true. An unconfirmed purchase stays pending and the store hands it back on a later launch. That is a better recovery than keeping our own queue of ungranted purchases. The `Verified` path skips the reachability check, so verified purchases are still always granted. The caller that ignores the return value is unaffected.

Two other gaps are in the PlayFab confirm flow. When the confirm result has no items, nothing happens and the player gets no feedback. I'll add an else branch that calls `FailureCallback` with "ConfirmPurchaseNoItems". The `ConfirmPurchase` error handler passes a hard-coded `false` to `FacebookVerifyError`. It should pass the `retryCall` already in scope, which probably lets a first failure retry instead of giving up.

In the controller, the static `PurchaseEvent` keeps its subscribers after the object is destroyed. `OnDestroy` should unsubscribe `PurchaseKongregate` and `PurchaseMobile`. Tests should check three things. Offline, a non-verified purchase returns false, is not confirmed and is not granted; online, both happen. An empty confirm result reports the new failure reason. A confirm error forwards the retry flag.